The share-pack flow in VisionFichas still calls the PRINOTRA-prefixed analytics and rate-my-app helpers, but the project is moving every such helper to FTB-prefixed names. Sharing a pack should send the shared-pack analytics event and show the delayed review prompt through the FTB helpers, matching the rest of the game.

Right now, after creating the Facebook token screenshot, VisionFichas calls AnalyticsPRINOTRA.Event_Shared_pack_opened. It passes User.instance.league when that is above 0 and legendRank otherwise. It then invokes waitForAskForReview after 1.5 seconds, and that method sets the "compartir_sobre" placement and asks for a review on PRINOTRARateMyAppWrapper.instance. Home, Payments, RateNuevo, the profile and recruit screens are all switching to AnalyticsFTB and FTBRateMyAppWrapper, and the new wrapper class exists under the FTB name. If the old references stay here, they probably break the build or leave this screen on a stale singleton.

I only rename the calls. The league/legendRank branching, the placement string and the 1.5s delay all stay as they are. A check should confirm that sharing fires Event_Shared_pack_opened with the right rank in both branches. It should also confirm that FTBRateMyAppWrapper.instance exists by the time the delayed callback runs, since a missing instance would throw there.